Converting a recording to HDF5 fails when the file's header names no program version. The exporter tries to parse the software version for every stream and throws on an empty or malformed value, so such files cannot be exported even though their data is fine. The same export path also mishandles entities whose size is unknown. It reports success for a multi-entity stream when only an early entity failed, and it leaves the data group open when the recording header is missing. Files without a version should convert like any other, and failures should be reported, not hidden.

Right now the stream loop builds `new Version(softwareVersion)` for every stream. The comment there already warns that the caller has to supply the version and that an empty or invalid string throws. A file whose header lacks a ProgramVersion probably reaches this point with an empty or null string, and the whole export dies on the first stream. I want that check to be tolerant. `Version.TryParse` takes null, empty or garbage input without throwing and gives a null `Version`. I then guard the comparison, so `streamGuidIsInGuids` is true only for a known version at or below 2.18.93.21273. An unknown version is treated like a newer file. I prefer this to having every caller fill in a placeholder version. The parse is local, and a placeholder would just be a hidden guess about what the file is.

Once such files get further into the export, the sizing code matters. `bufferSize` and `entitySize` probably come back as -1 when the size of an entity is not known up front. The current comparisons read that -1 as a real, tiny size. `1000L < bufferSize` is false, so the timestamp buffer becomes `(int)-1`. In the segment and averaged-data paths, `bufferSize < chunkSize` is true, so both the buffer and the chunk size are set to -1 and passed into `Hyperslab1DimDataSet`. I will treat -1 explicitly as "unknown". For timestamps that means the 1000 cap. For the segment and averaged-data paths it means the buffer does not shrink below the estimated chunk. I still need to check what `EstimateOptimalChunkSize` does when handed -1 as the size. I am leaving that call as it is, but its result now decides the buffer in those cases.

In the frame path, `resultTupel` is overwritten by each entity's result. A failure on the first entity disappears if the last one succeeds, and the comment says so plainly. I will keep each entity's result in a local and copy it into `resultTupel` only when `IsOK()` is false. The stream then reports the last failure, and the all-success case is unchanged. Collecting every error would be nicer, but the result type holds one outcome, and the last failure is enough to stop a false success.

When `RecordingHdr` is null, the early return leaves `dataGroupId` open, even though the /Data group and its attributes have already been created. I will close it before returning the fail tuple. The group itself still stays in the file. Moving the check ahead of the group's creation would avoid that, but it would reorder more of the setup than this fix needs, so I will only adjust the comment to say the group is left behind.

For edge cases, the version comparison has to stay exactly as it was for valid versions: at or below the threshold still sets `streamGuidIsInGuids`. A size that really is smaller than the chunk still shrinks the buffer as before, and only the -1 sentinel changes behaviour. Sizes above 1000 still cap timestamps at 1000.

The test should pin the user-visible case. In the batch conversion test, I make a copy of the sample recording with the ProgramVersion attribute stripped from its header and run it alongside the existing good and missing inputs. The run should still exit 0 and still report the missing file. Then `NoVersion_mwd.h5` should hold the same sample data as the normal export. That shows a file without a version converts completely and doesn't only avoid crashing.